The rotating marketing text banner misbehaves in a few ways. Its timer starts before any messages have loaded, and it keeps running with nothing to show when no message matches the selected customer. If fetching or filtering the messages fails partway, the banner can be left with an unfiltered list and show messages meant for other divisions or outside their live window. The timer also keeps firing after the component leaves the page. The banner should skip rotation quietly when there are no messages, show only filtered messages, and stop its timer when removed.

Today initialization starts the timer and then awaits `GetMarketingMessages`. It writes the result straight into `_rotationalMessages` and only afterwards replaces it with the filtered list. The filter keeps messages whose `CustomerDivision` contains the salesperson's `UDF_SALES_DIV` and whose window strictly contains `DateTime.Now`. If anything in the filter throws, the catch only logs. The field then keeps the raw, unfiltered list, and the next tick rotates through it. The fix is to hold the fetched result in a local and assign the field only once filtering has succeeded. A failed or null fetch then leaves the previous list untouched, which matches what the catch comment already claims for the displayed text. I'll update that comment to cover the list too.

The tick has a separate problem. With an empty list, `FindIndex` gives -1, plus one is 0, and 0 is not less than a count of 0, so it wraps to 0. Indexing the list at 0 then probably throws. An empty list happens before the fetch completes, when no message matches, or when there is no selected customer or salesperson. The simplest fix is an early return when the count is zero, which leaves the current text and skips `StateHasChanged`. I'm not guarding against a null field. I still need to check that `_rotationalMessages` is initialized to an empty list, because otherwise the count check itself would fail on the first tick.

The component also never disposes its `timer`. Ticks keep calling `StateHasChanged` on a component that is no longer rendered. I'll implement `IDisposable` and dispose the timer, and the scrolling images banner gets the same treatment. Tests should cover four things. A tick with no messages must not throw and must leave the text unchanged. A filter failure must keep the earlier list. Rotation must still advance and wrap with several messages. After disposal, the timer must no longer drive renders.